Nothing checks how the Add Level and Add Building windows behave before the project's level and building option data has been computed. In that state they should list no products and preselect nothing, and the commands are expected to report "no components" rather than open an empty window. Once the option data is computed and pushed, the client repository should hand back exactly that data. We want this behaviour covered by a test against a real opened project, built through the same factories the commands use, so that a regression in either half is caught.

The existing tests in this class start an application in a data folder, open a project, and drive the level and building commands. The one just above checks that with no components available, both commands fail and report Strings.CannotAccessProductView and Strings.OneOrMoreComponentsNotFound. That covers the command output. It does not cover what the view models behind the windows contain before the option data exists. It also does not cover whether data pushed into the option caches actually reaches IConcurrentClientRepository.GetProductsWithLevelOptionData and GetProductsWithBuildingOptionData.

I want the test to go through the project's container exactly as the commands do. So I resolve IFactory<ModelId, IConcurrentAddLevelViewModel> and IFactory<ModelId, IConcurrentAddBuildingViewModel> with Factory<T>().Create(project) and call Create(project, model) with a fresh ModelId. This is better than newing the view models up directly, which would pass even if the container wiring were wrong. With nothing computed, I expect AllLevelProducts and AllBuildingProducts to be empty, and SelectedLevelProduct and SelectedBuildingProduct to be null. I pair them in tuples so that one assertion failure shows both sides.

For the second half I need option data to appear without running the real cache controllers. Those compute it asynchronously, and waiting on them would make the test slow and timing-dependent. The internal caches, IConcurrentDataCacheInternal of IProductsWithLevelOptionData and of IProductsWithBuildingOptionData, expose PushData keyed by repository id. I take the RepositoryId from the project's IConcurrentServerRepository and push freshly built, empty ProductsWithLevelOptionData and ProductsWithBuildingOptionData instances. Then I assert with Assert.Same, not Assert.Equal. Two empty collections would compare equal even if the client built its own copy or read from another cache. Identity proves the client returns what was pushed, under that repository id.

This needs new usings in the test file: System.Linq for Count(), the CadLevel and CadBuilding view-model namespaces, Eldeza.Container for IFactory, and the DataCache namespaces. No production code changes. If the test fails, that points to wiring that still needs a look: probably the factory registrations or the cache lookup by repository id. I will keep the comment about standing in for the option cache controllers short, referring to them as 199's option cache controllers.